Frame identifiers for the GUI frame manager are spread across several competing sources. This file uses eFrameType values such as FRAME_UI_BATTLE_REPORT_FRAME. Other UI code uses FrameState, GUIManager constants or GUIFrameIndex. The same frame can end up with different names in different places, so it is easy to open or close the wrong one. The battle report wrapper should refer to its frames (the battle report frame, the hero-to-battle frame and the common dialog) through the single shared frame ID set that the rest of the UI is moving to. Its behaviour must not change.

BattleReportFrameWrapper names frames with eFrameType values. It uses FRAME_UI_BATTLE_REPORT_FRAME to look up the BattleReportFrame and to deactivate it after the unset-favourite and removal responses. It uses FRAME_UI_HERO_TO_BATTLE_FRAME to show the hero lineup in view mode, and FRAME_UI_COMMON_DLG to close the dialog after an item is used. The files changing alongside this one swap FrameState, GUIManager.*_FRAME_ID and GUIFrameIndex for GUIFrameID. If this file kept eFrameType, one more parallel enumeration would survive. It would also probably need to stay in step with GUIFrameID by hand.

The fix is a straight substitution. BATTLE_REPORT_FRAME, HERO_TO_BATTLE_FRAME and COMMON_DIALOG_FRAME replace the old names, and the existing (int) casts stay so the GUIFrameMgr calls keep their current shape. I am not moving the lookups behind a helper or caching the frame. That would go beyond a rename, and the mail frame code elsewhere follows the same pattern of GetFrame followed by a cast. The control flow stays exactly as it is. The favourite-versus-delete branch keeps its condition, DeActive is still passed false, and the use path still closes the dialog while the buy path leaves it open.

The main risk is an ID mismatch. The integer behind GUIFrameID.BATTLE_REPORT_FRAME has to be the one the frame manager registers the BattleReportFrame under. If it is not, the cast to BattleReportFrame fails at runtime. COMMON_DIALOG_FRAME needs to match the frame other code opens through GUIFrameID.COMMON_DIALOG_FRAME, and HERO_TO_BATTLE_FRAME needs to match what BattleResultFrameWrapper now activates. I still need to check whether GUIFrameMgr.Active and DeActive take an int or the enum. Other files pass GUIFrameID without a cast, so the casts here are probably harmless but redundant. Once every caller is migrated, any remaining eFrameType references elsewhere should be found and eFrameType possibly retired.

A test should cover three cases. Deleting or unfavouriting a report should deactivate the same battle report frame instance that GetFrame returned. The hero view button should activate the HeroToBattleFrame with isViewMode set. Using an item from the dialog should close the common dialog that other screens open.